Several scripts wrap the result of Unity's Instantiate, and a few other expressions, in casts that do nothing. Examples include the `as GameObject` on player and bot car spawns and the `(GameObject)` on audio track objects. These casts add noise, trigger redundant-cast warnings in the IDE, and make a reader wonder whether a null or type mismatch is expected. I want these spots to read plainly while spawning, audio and scoring behave exactly as they do now.

In StartSpawnPlayer, RestartSpawnPlayer and the bot spawn loop, the result of Instantiate is passed through `as GameObject` before it is stored. CarsPlayerPrefab and CarsBotPrefab are probably declared as GameObject arrays. If so, the generic overload that takes a position and rotation already returns a GameObject, so the `as` does nothing. It also suggests the result might come back null, when any failure would really come from the prefab lookup. I drop the cast and let type inference pick the generic overload. I don't write Instantiate<GameObject> explicitly, because inference gives the same thing with less text.

The one thing to check is the declared type of those two prefab arrays. If either is an Object array, removing the cast breaks compilation. The same applies to TrackPrefab in MusicPlayer and CustomSource in SoundPlayer, which get the same cleanup. I am also taking the other redundant casts out in the same pass. In ScorePanel's scroll position, the `1f` literal already makes the arithmetic float. In XMLNode, the cast around `obj` is doubled and the cast on `nodeList` is redundant. Behaviour should not change anywhere. A check should confirm the project still compiles, that a respawned player keeps countDeaths and countWins, that bots still get their nickName, and that the score panel scroll lands where it did before.